The comments and doc summary in the history page (PaginaHistorial) still cite internal review tags such as "root/06", "P1-8" and "P0-9". A reader without that review document learns nothing from them, and the tags will read as noise once that review is forgotten. I want these references gone from the page's comments and its summary. Each comment should say only what the code does and why: reading the runs, asking for admin, confirming the reset to factory, the report. Behaviour, messages and user-visible text must not change.

The history page wires up two things. One is the list of earlier runs, which can be undone or reported. The other is the "volver todo a fábrica" action. The logic is already well explained in prose comments. In several places, though, that prose is prefixed or tagged with "root/06", sometimes with an item code like "P1-8" or "P0-9". These appear in the header comment above the namespace, in the XML summary of the class, and in the catch block that handles failing to read the runs. They also appear in the two comments before the admin request and the confirmation dialog in the factory-reset flow, and in the catch block of the report path.

Those tags point at an external review checklist. The sentences around them already carry the real reasoning. For example, we ensure admin before confirming or touching anything, and the confirmation warns that everything Bisturí applied is undone first. The tag adds no meaning for someone reading the code. It also goes stale once the checklist is closed or renumbered. So the fix is to drop the tags and keep the explanation. Where a comment starts with the tag, I capitalise the first remaining word so it reads as a normal sentence. That gives "Si esto no se lee…" and "Queda registrado y se le avisa."

I considered rewording the comments more broadly, or moving the rationale somewhere else. But the existing Spanish prose is accurate. The risk of changing meaning outweighs any gain, so I limit myself to removing the references. I won't turn them into some other kind of marker either, since a different tag would have the same problem. The summary's sentence about presentation living in Bisturi.Nucleo stays as it is, and so does the matching line in the header comment.

Nothing executable is affected. The exception filters, the ErroresApp.Registrar labels, the MensajesError.Traducir calls, the Tx.T keys and default strings, and the Host.Bloquear/Desbloquear sequence all stay the same. The order of PedirAdmin before Dialogos.Confirmar also stays. The note in the read-runs catch block, saying the same failure is logged under two labels, describes something separate from this cleanup. I leave it for its own look rather than fold it in here. I should still search the project for other "root/06" mentions outside this page. I'm only certain about this file, so other places probably need the same treatment in a follow-up.

Since only comments change, there is no behaviour for a test to pin down. Existing tests should pass untouched, and a clean build is the real check. The one thing worth verifying is that the XML doc comment is still well-formed: the summary still opens and closes properly, and the c element around Bisturi.Nucleo is intact. Otherwise documentation warnings could appear.